The identifier property schema link repository cannot be built with what the rest of the data layer now supplies. It never receives its database context or the AutoMapper mapper, so its private context stays unset. It should resolve from DI and read its two sets like the other link repositories.

Right now the class declares a private readonly AmContext _context that the base link logic reads through, but the class has no constructor. Nothing ever assigns that field, and nothing hands the context or a mapper to the base PropertySchemaLinkRepository. Every sibling link repository is being moved to pass both context and IMapper to the base. So the base now probably expects both, and this class either stops compiling or leaves _context null at runtime.

I'll add an explicit constructor taking AmContext and IMapper. It forwards both to base and assigns _context, and I'll add the AutoMapper using. I'm not switching to a primary constructor like AccessPoint or Person use, because this class keeps a readonly field. That matches the Timezone, Level and Department siblings, which keep their fields and assign them in an explicit constructor. Because the field is readonly, a constructor or its field initializer is the only place it can be set. A test should resolve the repository through the registrations in AddDataServices. It should check that both sets come back non-null and that they are backed by the injected context.